Each particle class, such as Eye, spells out the full `CharlieWin.particle` namespace on its base class and on the `Init`, `Update` and `Draw` parameters. Method bodies elsewhere already write `Particle` plainly. These signatures should use the short type names too, so the classes read cleanly and match each other. Behaviour must not change.

Today Eye derives from `CharlieWin.particle.BaseParticle`. Its `Init`, `Update` and `Draw` overrides all take a `CharlieWin.particle.Particle`. The class sits in `CharlieWin.particles.particles`, so the long form is there only to reach the other namespace. It is noise, and it clashes with sibling bodies such as FireSmash, which already call `Particle.AdjustFrameTime` unqualified. That suggests the short name probably already resolves in these files. I still need to check the usings at the top of each file before relying on it. I will switch to the short names rather than add an alias, since an alias would introduce a second spelling for the same type.

The main risk is binding to the wrong type. If a `Particle` or `BaseParticle` exists somewhere under `CharlieWin.particles`, it would win over an imported name. That needs a look. If the wrong type were picked, the overrides would no longer match the base signatures, and the compiler would flag it. The same edit has to go through every particle class that uses the long form, including Fireskull, Fireball, FlameThrower, DrumQuake, DrumQuakeBit, FireSmash and EvilBullet. No logic changes. A clean build, plus spawning a few effects and checking they still update and draw, is enough to confirm it.